The hardware-info service gives no way to ask which classes (VAR_INPUT and the like) a label of a given label type may have. It also cannot list the simple data types with whether a user may choose each one. Label editors need both lists from the connected project's model rather than hard-coding them.

Today the service wraps the native catalogue for things like executable operators and array ranges. It offers nothing for class types or simple data types, so callers have no model-specific source for them. HWInfoCatalogue already exposes GetClassTypes and GetDataTypes against _native.Handle. The class-type one can pass straight through, casting LABEL_TYPE to uint and wrapping the call in CheckConnected like the other calls. GetDataTypes gives back an ordered list of pairs plus a set of user-choosable IDs. Callers want keyed lookups, so I turn these into two dictionaries keyed by ID: names, and whether each is a user type. Both methods are virtual so they can be overridden in tests.

The interface needs matching members with doc comments. An edge case: if the native call fails, listed or userTypes may be null. That is worth a look before iterating. Duplicate IDs simply overwrite. A test should pin down that isUser holds exactly the IDs in the user set as true and every other listed ID as false. It should also check that the result code from CheckConnected is returned unchanged.